Tidy the request-header code in the client. The constant for the triggered-by header name has a typo ("HANE"), and the bearer scheme is hardcoded as a string literal when building the Authorization header. The headers sent on the wire must not change.

Right now AddTokenHeaderAsync builds a local string, "Bearer {token}", from a literal and adds it under TOKEN_HEADER_NAME. AddTriggeredByHeader refers to TRIGGERED_BY_HEADER_HANE, which is a misspelling of "name" in the constant block. Both work, but the typo reads badly. The literal also puts the auth scheme in the method body, while every other header detail lives in named constants. I'll rename the constant to TRIGGERED_BY_HEADER_NAME at its declaration and at its one use here. Its value stays "ixdavan-triggered-by". I'll also format the Authorization value inline from an AUTHORIZATION_TYPE constant and drop the temporary variable.

I still need to check that AUTHORIZATION_TYPE is declared next to the other constants and holds exactly "Bearer". Otherwise the header value changes and requests would probably be rejected by the server. I should also search for any other references to the old misspelled name so the build doesn't break. A test should check that an outgoing request carries "Authorization: Bearer <token>" and "ixdavan-triggered-by: PowershellAutorest".